Every spot in the cursor library that loads a cursor from an embedded resource follows the same long pattern. It fetches the object from the ResourceManager into a temporary `object` variable, then casts that variable to `byte[]` on a separate line. One spot even declares the array before assigning it. This clutter makes the loaders harder to read and compare. The goal is tidier code that behaves the same as before.

Each resource-loading path creates a ResourceManager from a ResX name and an assembly. It calls GetObject with the resource name, keeps the result in a throwaway local such as `_ResourceObject` or `_FileObj`, and then casts that local to `byte[]`. The result goes to LoadFromStream, LoadFromStreamEx, a new MemoryStream, or, in the other file, a temp file that LoadImage reads. The intermediate local is never used for anything but the cast. In the block that uses Assembly.GetEntryAssembly, the array is also declared on its own line and assigned later. This is pure noise. I will fold the GetObject call straight into the `(byte[])` cast at every site, including the overload in the other file that passes null as the culture.

The behaviour has to stay identical. A missing resource still yields null. A resource of any other type still makes the explicit cast throw InvalidCastException. I'll keep the direct cast instead of switching to `as byte[]`, because `as` would turn a wrong-typed resource into a silent null. I'm also keeping the existing comment about byte-array storage, since it still describes the cast accurately. No callers change. I expect no new tests to be needed. Any existing tests that load a valid cursor resource, and that hit the error paths for a missing or wrong-typed resource, should pass unchanged.